The Vimba plug-in's frame-rate service still asks the trunk for the raw data source under the old key RAWDATASOURCE. The interface key names have been renamed and the RawData namespace is no longer used. The service needs to build and look up the raw data source under the current key again, so it keeps working with the new tests.

Right now the frame-rate service's constructor gets the API from the trunk. It then creates its callback collection and fetches the raw data source with RawDataSourceInterfaces.RAWDATASOURCE, casting it to IVimbaRawDataSource. The comment after that says registration with the raw data source is required, so if the lookup returns null the constructor fails. The key names across the enums were tidied, so this file must now ask for RAW_DATA_SOURCE. That is the same key the trunk now registers VimbaRawDataSource under. A stale name would either stop compiling or, if some value lingered, miss the registered object and break construction. I'm changing only the key, not how the lookup works.

The file also imports Fenreria.Interfaces.RawDataSource.RawData. The sibling files are dropping that import too, and I'm probably no longer using anything from it here, so it goes. The enum values and the trunk's registration probably changed alongside this, and I'll confirm both. The camera tests that connect through RAW_DATA_SOURCE and use the frame-rate service should check that it builds and registers its callback.